When a stream's video encoder options are fetched, the request carries the profile token stored per stream. Encoders now track profile tokens per encoder configuration, and the options call returns a set of options. Options should be fetched with the matching profile, and all of them kept.

Today each stream that has an encoder configuration token calls GetVideoEncoderConfigurationOptionsCcr. It builds a GetConfigurationOptions request with the profile taken from videoEncoder.StreamProfileTokens[streamId], then adds the single result.Options to streamOptions. Elsewhere, encoder lookups are moving from a single ProfileToken to a ProfileTokens map whose values are profile tokens. So the profile for a configuration should come from that map, keyed by targetConfigToken, not from the stream index. I also switch to the GetConfiguration request type and AddRange the result, since the call now yields a collection rather than one Options object. Fault handling through SoapFaultHelper.HandleServiceException stays the same.

The lookup is still a direct index. A configuration token that has no entry in ProfileTokens will throw rather than be skipped. The nearby comment states the same expectation but still names StreamProfileTokens, so it probably needs rewording. A test should check three things: the request's ProfileToken is the one mapped to the target configuration token, every returned option lands in streamOptions, and a fault still goes into responseMsg.